The host tests never check that progress survives a restart. A player who kills a monster and quits should, on the next start, see the gold and stage progress that the first session saved. Without a test pinning this, a regression in saving or loading could go unnoticed.

HostTests today only boots the game, runs a script and checks that the output has things like "popups: " and that EngineLoop.Exceptions is empty. Nothing covers two starts in a row. The core tests show what a kill looks like: a monster of 10 health takes five taps of 2, and taps must be spaced a few frames apart because taps closer than 25 ms count once. The kill pays 2 gold and moves progress to 2/10. I want the first boot to do exactly that and then "quit", which probably triggers the save, then a second GameSystem.Boot that only runs "screen".

I'll check the gold text and the progress text lines literally, including the trailing newline, so that a longer value such as "20" can't pass. The wait after the taps gives the death and payout time to settle before quitting. Both runs probably share the same data directory from GameTest. That needs confirming, along with whether the second Boot resets in-memory state, so the values really come from the save. The test also asserts that no exceptions were raised.